The import wizard cannot hand the media importer what the user picked. A selection can mix list files (Excel, CSV, TSV or text) with plain audio files and "ILM:" or "POOL:" references. There is no single call that turns all of that into import items. Each list row should become an item, taking its media file, id and title from the columns the user mapped. The wizard needs the number of items added. If the user cancels, whatever was already read should be kept. The wizard also passes a silent-mode flag to the summary step, and the importer does not accept that flag yet.

The importer already has the pieces. LoadFromXlsAsync, LoadFromCsvAsync and LoadFromTxtAsync each take a FileInfo and silentMode and give back a list file. That list file has Headers, and each header may carry a FieldId. It also has Rows, and each row's Cells carry a ColumnIndex. AddItems takes a batch of MediaImportItem. CreateSummaryAsync takes the settings type, findAttributes, allocateMediaId and maxItems. The wizard has nothing that joins these up, and it calls the summary with an extra silentMode argument that no overload accepts.

I'll add one entry point that takes the whole selection. It picks a loader by lower-cased extension: ".xls" and ".xlsx" go to the Excel loader, ".csv" and ".tsv" to the CSV loader, and ".txt" to the text loader. Anything else becomes a single MediaImportItem whose MediaFile is the entry itself, which covers audio files and the "ILM:"/"POOL:" references. For list files, I resolve each mapped field with a small lookup. It finds the header whose FieldId matches, then the cell whose ColumnIndex equals that header's Index. FileNameId fills MediaFile. MediaIdId, when it parses as an integer, sets SourceSettings.MediaId. TitleId, when non-empty, sets ForceItemTitle. I also set row.ListFile, so each row can reach its file. I'm keeping this mapping in the importer rather than in the wizard, because the importer owns the list-file types and the field ids.

There are several edge cases. A null selection is treated as empty, and blank entries are skipped. An unmapped column gives Nothing; Integer.TryParse of Nothing fails, and the title check is False for Nothing in VB, so neither setting is touched. Cancellation is checked per entry and per row. Whatever has been collected is still passed to AddItems, so the count reflects a partial load. AddItems and the change notification for ImportItemCount only run when something was collected. I still need to check how Path.GetExtension handles a reference containing a colon on the runtime we target, and what the loaders return when a file fails to read.

The summary overload simply forwards to the existing CreateSummaryAsync and drops silentMode. The summary shows no messages, so there is nothing for the flag to suppress. The wizard's call sites probably need a look, to make sure they now resolve to these members.

Tests should cover a mixed selection: one CSV with a file, id and title mapped, plus an audio path and a "POOL:" entry. They should check each item's MediaFile, MediaId and ForceItemTitle, and that the returned count matches. Further cases are a non-numeric id that leaves MediaId alone, an unmapped title, and a token cancelled part-way through that keeps the earlier rows. An empty or all-blank selection should return zero and raise no ImportItemCount change. A last test should confirm that the five-argument summary call behaves the same as the four-argument one.